Data binding fails in several ordinary cases. A file binding format that maps only some columns by number, such as "XDate=1;YValue=2;XValue=4", fails unless exactly five positions are given. An iterator method used as DataSource (one written with yield return) is rejected rather than read. Binding to a file whose extension is not exactly lowercase ".xml" or ".csv" should leave the series as it was, but instead it can resend stale points or fail. Also, when binding fails partway, the chart area can be left with auto-scaling switched off. Each of these cases should bind, or be a clean no-op, without side effects.

The binder first parses DataBindingFormat, then fills `points` from a file or reads an IEnumerable source. Next it saves the chart area's RecalculateMinimumZoomArea and AutoScaleMode, turns them off, and pushes each `points[i]` to `parent.SetData` with `strArray[i]`. Afterwards it restores the flags. The `points` field is never cleared between binds. So when the extension is neither ".xml" nor ".csv", or the source type isn't handled, the code still goes on to the SetData loop with whatever `points` held before. It either replays stale data from an earlier bind or, on a fresh binder, probably fails on a null array. The sorting further down also runs in that case. I'll null `points` right after ParseBindingFormat, which is after the point where an empty format throws. Then, when the source isn't an IEnumerable and `points` is still null, I'll return before the chart area flags are even touched. That makes "nothing loaded" a real no-op, which matches the comment that such extensions leave the series unchanged. That comment should no longer promise that points stay unchanged.

The flag restore runs only on the normal path. The SetData loop catches DataFormatException, but any other exception skips the restore, and the chart area is left with AutoScaleMode false. I'll move the restore into a finally block around the loop and keep the DataFormatException handler as it is. The restore itself stays the same: set both flags true, then put back whichever ones were false before. The IEnumerable case still passes through this block, as it does today. It just skips the loop.

In the record-field mapping, the numeric branch assumes exactly five columns. It indexes `columns[0]` through `columns[4]` into a `string[5]`. A format with three numeric positions runs past the end of `columns`. A position above five runs past the end of `recordFields`. I'll size the array as the larger of 5 and `fieldCount`, and loop over `columns.Length`. The non-numeric branch still writes its fixed names, so keeping a minimum of 5 protects it. One edge case is left. A position beyond the larger of 5 and `fieldCount`, or below 1, would still throw from `int.Parse(...) - 1` indexing. I'm not changing how invalid positions are reported here.

`GetIEnumerableData` calls `enumerator.Reset()` on an enumerator it has just obtained. Compiler-generated iterator enumerators throw NotSupportedException on Reset, so any `yield return` source breaks. The call adds nothing, because a fresh `GetEnumerator()` already starts at the beginning. I'll drop it and reword the summary, which currently only warns that Reset may throw. I'm not reaching for a try/catch around Reset. Catching the exception would keep a useless call and hide nothing useful.

Other callers that might read `points` after a bind still need a look. Nulling it at the start of DataBind changes what they see when the extension is unsupported. Their behaviour may change, but I expect none to rely on the old stale data.

Tests should pin these down. A file with a header bound by "XDate=1;YValue=2;XValue=4" should yield the same values, dates and sorted state as the name-based binds. A file named with an upper-case ".CSV" should leave a fresh series with no data and not sorted. An iterator method returning each row's Close value should bind to the series named by the format, giving 1.5 and 2.5. A test that SetData throwing a non-format exception leaves AutoScaleMode restored would also be worth adding, if the recording series can be made to throw.